The shared error-details dialog is being renamed to FrmVelratoErrorDetails, but the FrmQaidMaly journal-entry form still calls it under its old Sila name in every failure path: tree action, edit, delete, the closing-entry routines, save, row add, order-number clearing, opening draft and cash settlement. Those references need to follow the new name so the form builds and keeps reporting failures the same way. Users should see exactly the same Arabic messages and details as before, only shown through the renamed dialog.

Every error path in FrmQaidMaly ends in a call to FrmSilaErrorDetails.ShowFailure or, for settlement.save, FrmSilaErrorDetails.ShowFailureWithSeverity. In this file those are BarTreeHaraka_ItemClick, BareditQaid_ItemClick (both when QaidLoadLegacyLineEditors returns a non-empty ERR and in its Catch), BarDeleteQaid_ItemClick, and QaidLastMotajara after its AddFieldRow calls. Each call passes an Arabic user message, either the caught exception or an InvalidOperationException wrapping ERR, a context string such as "FrmQaidMaly.BareditQaid_ItemClick", the owner Me, the detail text, and an empty string. The only problem is the class name. Once the dialog carries the Velrato name, these references point at something that no longer exists.

I'm changing only the type name at each call site. The message text, context strings, exception wrapping and argument order all stay as they are, so the user sees nothing different and whatever is logged under each context string still matches. I considered leaving a thin FrmSilaErrorDetails that forwards to the renamed form, which would have avoided touching the callers. I'm not doing that because it would keep the old name alive and make the rename pointless.

The same class is spread across several partial files, and all of them have to change together or the build still breaks. That covers SaveQaidID with its single-line If … Then ShowFailure … : Return False forms, BtnAddQaidRow_Click, BtnClearTalabyaNo_Click, the two QaidLastMezanya checks built with NameOf, and the workflow code: the opening-draft failure, the settlement prepare and refresh failures, and the ShowFailureWithSeverity call for settlement.save. Those settlement files also use SilaQaidFirstLineCommitService. I'm leaving that name alone because it is a separate type and outside this rename. One thing I still need to confirm is the signature. Some calls pass five arguments and others six, so the renamed form must still accept both shapes, probably through an optional last parameter.

A test should check that the project builds and that no FrmSilaErrorDetails reference is left anywhere in FrmQaidMaly. It should also push at least one ERR-driven path, such as an edit whose line load fails, and one exception-driven path, such as a delete that throws, and confirm the same dialog appears with the same message and detail. The early Exit Sub and Return False after each report must still run, so for example a failed save still returns False.